The battle stage cannot tell how far its map resources have loaded. A loading screen needs a progress value between 0 and 1 for the running map preload, so players see real progress instead of a blank wait while battle assets load.

The preload routine in WCGPreLoadMgr builds a local ALStepCounter. It resets it, adds one step, then adds one step per mob in the map's mobList, and it ticks steps off as loading proceeds. Because the counter lives only inside that method, nothing outside can read how far along it is. I want the stage to expose a total load value, and the natural source is the counter that already exists. So I keep a reference to it in a field, assigned right after it is created, and derive a ratio from doneStepCount over totalStepCount. That is better than adding a second progress tracker, which could drift from the real steps.

The edge cases are a counter that does not exist yet, before any preload runs, and a total of zero right after resetStepInfo. Both have to return 0 rather than divide by zero. On the stage side, a totalLoadProcess property forwards the value from the battle manager's PreloadMgr. A test should pin 0 before preload and 1 once all steps are done. It should also check that the reported progress rises as steps complete.